FillRack and DrawRack cope with a device that is missing from the manufacturer's catalogue: they tell the user "The device doesn't exist in your database" and draw nothing for it. Two similar cases are not handled that way. A catalogue row whose Depth is an empty string gets past the lookup, and a device symbol with no MODEL attribute can't be looked up at all. Both should get the same message and draw nothing, as a missing row does, and tests should pin all these cases down.

Today each lookup asks SQLite for Width || '?' || Height || '?' || Depth, splits the result on '?', and throws FormatException when there are fewer than three parts. A NULL depth makes the whole concatenation NULL, so that case already fails the length check. An empty-string depth is different. The column is REAL, but SQLite probably keeps "" as text, so the result is something like "482.6?88?". That gives three parts with an empty last one, and it passes the check. What happens next depends on how the parts are parsed, and it is probably not the clean "doesn't exist" path. Separately, if the symbol has no MODEL attribute, FullModel stays null and the code goes on to split it into manufacturer and model.

My fix is to widen the existing check to "fewer than three parts or any part empty". I do this in all three places that run this query, so every path treats an empty dimension exactly like a missing row. Parsing the parts more carefully would only catch the problem later and in a different way. For the missing MODEL, I check FullModel for null in both device loops before splitting. When it is null, I show the same message and break, as the catalogue-miss case does. A different message would leave the user with two ways of saying "can't find this device".

The test theory should cover four cases: the router row left out, the router listed with a null depth, the router listed with an empty depth, and a symbol without MODEL. The old catalogue helper takes doubles, so it can express null only as NaN and can't express "". I'll build the rows as object arrays through the table helper, with the schema spelled out. For the last case, FillRack needs to accept a drawing, so I can rename the router's MODEL tag to NOTE. Each case should produce exactly one dialog and draw nothing.